In a close-up, dragging the mouse rotates the object, or the view, with no bound. It ignores the horizontal and vertical rotation limits set on the close-up. Rotation should stop at those limits in each direction and turn back at once when the input reverses, so a close-up can't be spun out of its intended framing.

At present, inputHorizontal and inputVertical pass each incoming amount straight to Rotate, either on otherObject or in the other branch. Nothing records how far the close-up has already turned, so rotateLimitHorizontal and rotateLimitVertical have no effect. Reading the current angle back from the transform's eulerAngles is unreliable because the values wrap at 360; ConstraintCamera has to work around that with DeltaAngle. Instead I keep a running counter per axis, the way MouseRelative does. I clamp counter plus input into the range from minus the limit to plus the limit, then take the old counter off to get the step actually allowed.

This clamps in both directions and never blocks a reversal. Once at the limit, further input in the same direction yields zero, and any opposite input of up to twice the limit passes through in full. A zero limit freezes that axis. The counters are never reset, so reopening a close-up probably keeps the earlier offset; that still needs a look. A test should push past a limit, see rotation stop there, and see the next opposite step move back by its full amount.